Disposing any one TSGoldTargetFactoryBasic instance releases the suite manager and object factory that every instance shares, so the other factories still in use lose their COM objects. The shared objects should stay alive until the last factory is disposed.

Right now Dispose calls Marshal.ReleaseComObject on the static m_SuiteMgr, and probably tears down m_ObjectFactory too, whenever any instance is disposed. Those fields are static precisely so one copy is shared. So a short-lived factory disposed early pulls the COM object out from under every live one. I'll keep a static count of undisposed instances, incremented in the constructor with Interlocked and decremented in Dispose. Only when the count reaches zero does the existing release path run. I'd rather do this than drop the release entirely, because that would leak the suite manager. A per-instance m_Disposed flag keeps a double Dispose from decrementing twice and releasing early.

Subclasses such as TSGoldTargetFactory probably go through this constructor, but that still needs a look. The test should dispose a fresh factory while another exists and check that a new Gold connection returns the same ObjectFactory instance.